The test helpers each build their scene objects by hand. Each one does the same steps: make the object inactive, fill in its components and fields, then switch it on, the way a scene file's object is loaded. The world tests have a private helper for this, but the barrel builder in the shared Play helpers and the zombie tests' shooter builder can't use it. I'd like one shared way to build such objects, so every test sets them up the same way.

Right now WorldTests has a private generic helper. It makes a named object at x, y, deactivates it, adds the component T, runs a setter on it, reactivates it and returns the component. Play.Barrel repeats the same sequence by hand on top of Solid, then reads the controller back with GetComponent. ZombieTests' Shooter does the same. Because the helper is private to WorldTests, the other builders can't reach it, so the pattern gets copied, and the copies can drift. I'm moving the helper into the static Play class as a public method and adding using System for Action. Then Barrel, Shooter and the WorldTests callers all go through it. Barrel becomes a call whose setter adds a BoxCollider2D, sets health_init to 100 and hangs a Model child with an Animator.

One thing to keep in mind: Barrel no longer goes through Solid, so anything Solid adds besides the collider needs a look before I trust that nothing changed. The component is also added while the object is inactive, so Awake/OnEnable still run only at SetActive(true), after the setter has filled in the fields. That ordering is the whole point, and the existing barrel, shooter, mine and trap tests should keep passing to pin it down.